When a playtest run is recorded to video through ffmpeg, the video left on disk at the end does not hold the run's recorded frames. A frame that is still being captured when the run ends seems to start a fresh encoder on the same output path, which overwrites the finished video. The video should contain the recorded frames, and losing the one last pending frame is acceptable.

The frame-capture coroutine in Game reads back the frame and destroys the texture. With no videoEncoder set, it writes the JPEG bytes straight to a file. Otherwise, if videoProcess is null, it starts ffmpeg and pipes MJPEG into it to produce H.264. When the run ends, CloseVideo finishes the file, and videoProcess is probably null again after that. The last frame's coroutine can still be pending at that moment. When it resumes, it sees no process, starts a second encoder, and that encoder overwrites the video. I could make CloseVideo wait for outstanding readbacks, but that needs tracking of pending coroutines and more ordering logic. Dropping that single late frame is simpler: when videoProcess is null and bot.done is set, the coroutine just returns.

The check applies only when there is no process and the run is over. Normal frames still reach the running encoder, and the very first frame still starts ffmpeg because bot.done is false then. The test runs one recorded playtest chapter with Debian's ffmpeg and takes the count from the "RECORD: N frames" log line. It then uses ffprobe to assert that the video holds exactly N−1 frames, which pins both "not overwritten" and "last pending frame dropped". The test needs ffmpeg and ffprobe on the path.